The app's server hosts are fixed in code, so there is no way to point it at a local or test server without editing source. We want one environment setting that redirects every hard-coded API URL to another scheme, host and port, keeping each path. When the setting is unset, behaviour stays the same.

In this proxy, two places build absolute URLs from fixed hosts. One is the property that picks a string in a switch and returns it as a new Uri. The other is GetDealerInfo, which joins the motorbrand host, the publicationId and the vicinityId into a string. Neither can be sent elsewhere at run time. Other classes have the same problem: APIService's API_URL constant and the serverPath setter in another proxy. I am adding one shared helper, ApiBaseUrl.Apply, that reads API_BASE_URL, replaces scheme, host and port, and keeps the path and query. I use it over changing every literal because the routing then lives in one spot.

API_URL has to change from a const to a static readonly, because its value is now computed. The helper returns the input unchanged when the variable is unset or the URL is empty. A URL with no path falls back to "/". The doubled slash in the dealer path is kept, since only the authority is replaced. A test should check that with the variable set, GetDealerInfo requests the new host with the same path. With the variable unset, the original URL should come through unchanged.